In HART264, the fields for the first parameter upload sequence are named generically: seqParam1, blnParam1UploadReadActive and blnParam1UploadadjustInReadActive. Nothing in those names says the sequence is registered as "PARAM_UPLOAD_GAUG_SW1". Rename them so their names identify that sequence. Readers should not have to trace back to registration to know which upload a field tracks.

Right now seqParam1 holds the sequence registered under "PARAM_UPLOAD_GAUG_SW1". Its state handler, seqParam1_SequenceStateChanged, uses two flags: blnParam1UploadReadActive and blnParam1UploadadjustInReadActive. The handler sets the read flag on START. On COMPLETE it calls Adjust, guarded by the adjust-in-progress flag. In other non-complete states it marks the sequence FAILED. The numeric names carry no meaning, and the doc comments ("Param Sequence 1", "param 1 being read") repeat the number without telling the reader what the sequence is. I'll use GaugSW1 in the field names and the sequence name in the comments, so each field maps directly to its registered sequence.

This is a pure rename, so behaviour must not change. The registration call, the event subscription, the handler method name and every reference inside the handler all have to move together, including the null checks and the DOAction calls in the catch block. The handlers for seqParam2 through seqParam4 keep their numeric names for now. A clean build plus an upload run of the GAUG_SW1 sequence confirms nothing was missed.